The palaistra-related scripts carry stale using directives for modules they do not use, such as door, loading, login VO and world boss, plus a duplicated toolTip import. This gets in the way of compiling the game scripts on their own, outside the Unity editor, for the console host. They should build cleanly with only the namespaces they need.

This file imports teltabex.states, game.modules.Loading.Controller, game.modules.loginModule.model.vo, game.modules.door.events and game.modules.door.commands, and none of them seems to be used. The sibling palaistra views have the same problem with networking, toolTip (imported twice), bag commands, config type, loading, login VO and worldBoss. For the console host, which loads Assembly-CSharp and runs the Game script itself, every namespace a file names has to resolve. A dangling import of a module that is left out, or that is laid out differently in that build, probably breaks the compile. Trimming the imports is cheaper than stubbing out whole modules just to satisfy unused usings.

I also add teltabex.display. Some type this file relies on probably lives there, and without the import it may not resolve once the other usings are gone. I still need to check that each removed namespace really has no references, including extension methods, which are easy to miss. The test is simple: the scripts compile and the host boots Game with txtFPS in place.